Our prefab setup code hides icon and star lists (grade icons, order icons, evolution stars) on many cards and panels by converting each list to an array and making one hide call per list, often several calls crammed onto one line. This is noisy, easy to get wrong when a panel gains another list, and reads differently from the single-call style used to hide individual parts. I want to hide any number of these lists in one call, like single objects, with identical behaviour: every element of every list ends up inactive.

Today the setup switch hides individual parts through Hide(params Object[] parts), which resolves each part to its GameObject through Of and deactivates it. Lists such as gradeIconList, orderIconList and evolutionStarList can't go through that helper directly, so every case calls ToArray() on each list and makes a separate Hide call per list. The evolution panel needs four calls across two lines for its hero and feeder lists, and the hero selector, feeder selector, hero book, quest reward and hub completion cases each repeat three calls on one line. The behaviour is correct. The problem is repetition and inconsistency with how single parts are hidden.

The cause is simply that there is no overload accepting lists. My plan is a second overload, Hide(params IEnumerable<Object>[] lists), which walks each list and passes list.ToArray() to the existing Object[] overload. That keeps the deactivation logic in one place. Each call site then collapses to one call naming all its lists. I considered changing the existing overload to take IEnumerable<Object> and flattening everything into one params argument, but callers would then have to wrap single parts, which makes the common case worse. A separate overload keeps both call shapes natural.

Overload resolution needs care. The lists are probably typed lists of components, and they convert to IEnumerable<Object> only through covariance, so their element types must be reference types deriving from Object. Components and GameObjects are reference types, so this holds. A list is not itself an Object, so the Object[] overload cannot apply when lists are passed. Single parts are not enumerables, so the existing calls like Hide(book.progressBarPlaceholder) still bind to the original overload. If someone passes an Object[] directly, the identity conversion to Object[] should win over wrapping it as an element of IEnumerable<Object>[], so that case stays on the original overload. One call cannot mix single parts and lists. That limitation is acceptable because every existing site already separates them.

Inside the new overload, list.ToArray() is called on IEnumerable<Object>, which needs the LINQ extension rather than List<T>.ToArray. I still need to check that System.Linq is imported in this file, and add it if not. A null list throws, just as the old ToArray call on a null list did, so behaviour there is unchanged. An empty list simply does nothing. Elements are deactivated in list order, list by list, the same order the separate calls used, though order doesn't matter for SetActive(false).

Every case that hid lists one by one changes: the enhance panel's heroEvolutionStarList and heroOrderIconList, the two selector cards, ViewHeroesHeroCell, the three reward-style panels, the evolve panel's four lists, and EvolutionResultPanel's previous and updated star lists. The other Hide and Under calls stay as they are. I'll give the new overload a short doc comment pointing at the Object[] overload so the relationship is clear.

A test should process each affected prefab and assert that every element of each named list is inactive afterwards, including the evolve panel's feeder lists, which previously sat on a separate line. It should also confirm that single parts hidden in the same case, like progressBarPlaceholder, are still inactive, which shows the single-object calls still bind to the original overload. A prefab with an empty list should process without error.